The box button's scale is not fully restored. After the opening bounce or a reset, the box sprite's X and Y return to 1, but its Z axis keeps the tweened value. Closing or opening a box should always leave its scale at exactly one on every axis.

In BoxBtn, opening a box runs DOScale(1.2f, 0.15f) on boxSP's transform. That call with a single float scales all three axes. The OnComplete handler then swaps to openSpriteName and calls setScaleXY(1f), which resets only X and Y, so Z stays at 1.2. The reset path has the same gap. It calls StopTween, switches back to closeSpriteName and resets only X and Y, so a tween killed partway through leaves Z at whatever value the tween had reached, which with Ease.OutBack can overshoot past 1.2. Z probably has no visible effect on a flat sprite, but the transform drifts from its rest state and any later check of localScale sees it.

The fix is to reset all three axes in both places with a uniform XYZ helper. I still need to confirm that the transform extensions provide one. Clamping the tween to X and Y instead would change the animation for no gain. The itemSP pop-in keeps setScaleXY(0.15f). I am not touching it here, but it still needs a look. A test should check that boxSP's localScale is exactly (1,1,1) after the open animation completes. It should also check the same after a reset that interrupts the tween.